When MetaStock updating is on, the first full download races the MetaStock bridge. The bridge start is fire-and-forget, so the data downloaded before the bridge is ready never reaches it. The same happens when the option is switched on in a running engine. Users get an incomplete MetaStock store unless a reload is triggered by hand. The bridge should receive the whole download, both at startup and when the option is enabled later.

Today `DataEngine` starts the MetaStock bridge with a discarded task, both in `StartAsync` and in `ApplySettingsAsync` when `UpdateMetaStock` flips on. The catalog and full download then go ahead at once, so batches can be written before the bridge accepts anything. The MetaStock tests work around this. They wait for the bridge to report "ready" and then call `ReloadAll` again. I want the engine itself to await `_metaStock.StartAsync` in both places. The download that follows then feeds a ready bridge, and the tests can simply wait for the sync. Awaiting startup is better than a separate ready signal, because start already returns a task. I still need to check that a failing bridge start does not hang engine startup.

While in this area, I'll move the `QuoteBatch` enqueue in the download `finally` out of the `_status` lock. The bridge now sits on the write path, and frequent reloads and type toggles while writers run probably risk a deadlock if the enqueue happens under that lock. The MetaStock test should delete the MetaStock directory, switch the option back on, wait for sync, and assert that the stored ACB EOD row count equals the .dat row count. A separate reload test should run against a stub that pushes quotes very often. It repeatedly toggles a symbol type and reloads, with an outer timeout to catch a deadlock, then checks that ACB is rewritten.